Several scene wiring bugs break the farm at runtime. Upgrading the storehouse or warehouse leaves its dialog open. Dragging a seed onto a plot can plant twice. Placing a coop logs errors. Buying an unlocked seed in the seed shop errors. The feed mill and honey factory never lock recipes the player can't make yet, and the grill locks the wrong ones. After making bread, the bakery reopens on a hidden page. The shop lists aren't held by the shop frame. Every building dialog should open, lock and close correctly without logged errors.

The scene builder puts components on the wrong objects in several places. sliderNhaNongSan and sliderWareHouse sit on the "fill" child, but their job includes hiding the dialog they belong to. When nangcap runs, it probably scales down its own object, so the bar vanishes and the dialog stays up. I'll move both onto dialogNhaNongSan and dialogWarehouse and keep the Slider on fill. The tests that reached them through GetChild(2) or Find("fill") then read them straight off the dialog. A test should tap the building, upgrade, and check that the dialog's scale is zero while the slider's stays one.

Each seed in the hatgiong dialog gets both a keohatgiong drag and a dialogHatGiong tap with its own BoxCollider2D. So a drag that ends on a plot can also count as a tap and plant through trongNongSan.instance, which gives a second plot. Dropping the tap path, its collider and the unused "dialogHG" object leaves one planting route. The old test for tap-planting goes, and a new check asserts that exactly one plot has a sprite after a drag. Coops also carry a kinematic Rigidbody2D. The coop test should assert there is none and that nothing was logged, so that one goes too.

The recipe overlays are named "lock0", "lock1" and so on, which says nothing about which recipe they cover. lockMilk also has no way to lock by level. I'll name them "lock " plus the tag and add a second Recipes overload that takes level tags and creates "level " overlays before the stock ones. The old signature forwards an empty array. The mill then has buttons 0–5, level overlays 6–10 and stock overlays 11–16, which is how lockMilk id 4 reads them. Its level list leaves out botmy, and the food order becomes chicken, duck, cow, pig, sheep. The grill's order swaps to grillpig first to match lockMilk id 2. Honey gains lockMilk id 3, and the sugar factory stays without one. Tests should find overlays by name and check each state after a Host.Step: foodcow level-locked on a new farm, then unlocked; botmy unlocked and foodchicken stock-locked; honey locked until the second tangmatong1; grillpig and grillcow swapping as pig and sheep meat change.

KeoBanhMi's dialog is currently the recipe panel itself. For bakery pages like "bread" inside dialogBake, a drag closes only the page, so the next tap opens dialogBake over an empty, hidden page. Pointing it at parent when there is one (parent ?? d) closes the whole dialog instead. Top-level dialogs have a null parent and keep closing themselves. The test taps the bakery after producing and expects both dialogBake and the bread page at full scale.

The shop frame is created late, beside the house shop, and the four shop lists are parented to nothing. I'll create it in StartUp as a static shop field with an Animator, a BoxCollider2D and hideShop, and parent shopNongSan, shopAnimal, shopHouse and shopTree under it. The collider probably lets presses on the rows land inside the frame, so hideShop doesn't treat them as presses on nothing. The new test presses the seed rows, so this needs checking there.

The seed shop row gets an Image. The item script probably tints or unlocks the row by level through it and fails without one. A test should raise kinhnghiem to 100, buy corn, check that ngo rises by 10 and gold drops by 70, then call Farm.NoErrors.